The web pages no longer compile against the current Microsoft.Ads library, whose job-template target type members have been renamed. Bulk job launching for devices and sets has to build again and still start jobs with the right target type, so that administrators can run templates across many targets.

This page loops over the selected names and calls t.Execute for each one. Device jobs pass JobTemplate.TargetTypeValue.Device and set jobs pass TargetTypeValue.Set. Each successful call adds a link to JobDetail.aspx and increments intOK. The enum in the library now names these members Devices and Sets, and the old "none" member is now Undefined. Because the old names no longer exist, this file and its siblings fail to build.

The fix is a straight rename at each call site, Device to Devices and Set to Sets, keeping the same meaning. I am not adding a compatibility shim because the library owns the enum. Other pages need the same treatment: the template editor uses None, Set and Device in its switch and assignments, and the job list control uses the Job.TargetTypeEnum and Job.JobStateEnum names. A quick check should confirm that launching a template on a device and on a set still reports the job with the correct target type.